This cross-shaped section (two crossed I-shapes plus a diameter) stores the diameter and the longitudinal flange width in the same field. Setting one silently overwrites the other. The specification string then prints the diameter where the flange width belongs. Both values need to be independent so the section's dimensions and its specification text are correct.

Right now the `_Width` property, which is labelled 直径 (diameter), reads and writes `_F`. `_F` is also the longitudinal flange width F that goes into `Specification`. `_B` is declared but never read. So whichever of diameter or flange width is set last wins, and the "ICF{D}*{F}*{U}*{T}" segment reports a wrong value. The existing comments even describe this sharing as if it were intended. The cleanest fix is to point `_Width` at the idle `_B`, re-comment `_B` as the diameter and `_F` as the flange width, and drop the remark that the first F is the diameter. I am not adding a new field, because `_B` is already there unused. `Specification` itself keeps its format and argument order, so the diameter no longer appears in it.

Anything else that reads `_F` expecting the diameter, or `_B` expecting zero, still needs a look. That includes property or geometry calculations elsewhere in this class and any code that fills in values by `SectionProperty` name. A test should set `_Width` and the flange width to different values. It should then confirm that each one reads back unchanged and that `Specification` contains the flange width in the second slot, not the diameter.